The booking explorer filters its list on booking type using the old Reservation and Appointment values. Regular bookings and holds now carry the renamed types, so the explorer should show exactly those two kinds, consistent with how the dialog and import now tag bookings.

In the explorer's filter-building code, the type condition is an Or of two BinaryOperators on "Type": one for BookingType.Reservation and one for BookingType.Appointment. Elsewhere, BookingDialog now sets Type to Booking or Hold, and Import tags imported records as Booking. A filter on Reservation and Appointment therefore probably no longer matches what those paths create. Regular and held bookings would drop out of the list, or the code may not compile at all if those enum members are gone.

I'm keeping the structure as it is, an Or group combined with the section and date filters, and only pointing resFilter at Booking and appFilter at Hold. I'm leaving the variable names alone to keep the change small. I still need to check for any remaining references to Reservation, Appointment or Regular. Existing stored rows with old numeric values may need migrating. A test should confirm that both Booking and Hold records appear in the explorer and that other types stay filtered out.